When progress on a big task comes in, the new count always goes to the first big-task slot, whichever task it belongs to. A timed small card can also take a count meant for another task. Progress should land only on the task it belongs to, so the board shows true counts.

Today, in the update path of TaskManager, `ids` is hard-coded to 0. The `ids != -1` guard therefore always passes, and `bigItems[0]` gets the new `{ count, target }` schedule and is re-rendered, even when `param` is the task in slot 1 or 2. In the small-item loop, the final `else` branch overwrites `smallParam.schedule` on every card that reaches it, so a count for one task leaks onto unrelated small cards.

I'll look up the slot with `Array.FindIndex` on `bigParam.id == param.id`. That guard already exists for -1, so a task that is not on the big board, such as a timed one, leaves the big slots alone. Empty slots have a null `bigParam` and must be skipped. The small-card branch becomes `else if (item.smallParam.id == param.id)`. `InitMySelf` still re-renders each card, which is harmless. A test should hold three big tasks, count toward the second, and check that only slot 1's schedule changes while slots 0 and 2 keep theirs.